The bulk operation's audit flag is named SkipAudit, but it does the opposite of what the name says. When it is true, audit entries are collected and delete, update and insert paths run their audit queries. UseAudit is documented as another name for the same flag, so "use audit" and "skip audit" currently mean the same thing. Anyone reading or setting the flag can easily invert it by mistake. The flag should get a name that says auditing is on, and every place that reads it should use that name. Runtime behaviour must not change.

Across the executors, every check of SkipAudit sits on the path that does auditing. In the command executor, a true value makes the delete and update paths save the command text, run an audit query into a DataTable, restore the text, run the real statement, and then call CreateDeleteAudit or CreateUpdateAudit. The insert path calls CreateInsertAudit. The bulk copy, SQL, synchronizer and executor-3 providers add entries to AuditBag only when the flag is true. FinalizeOperation copies or appends the bag into AuditEntries2 under that same condition. UseAudit simply gets and sets SkipAudit. The problem is therefore only the name, which is the inverse of its meaning. Nothing in the logic is wrong.

I could keep the name and invert the meaning, so that true really skips. That would flip behaviour for every existing caller and for the UseAudit alias, which is exactly what I need to avoid. I could also route all internal reads through UseAudit, but that leaves the misleading property in place as the source of truth. A straight rename to a name that states auditing is enabled keeps every truth table identical. The UseAudit getter and setter should point at the renamed property, and the comments in the Oracle provider, the FinalizeOperation summary and the rows-affected getter need the same wording update.

The rename must not touch operator structure. The guard reads "flag || DefaultColumns.Count > 0 && ActionType != Delete". Because && binds tighter, auditing alone enters the branch even for deletes, while default columns only do so for non-delete actions. That stays as it is. In the SQL builder the checks are negated: when the flag is false, the full converted-column list is used. Those negations stay, with only the identifier changing. The rows-affected getter still ORs the flag with UseRowsAffected and ForceRowsAffectedValidation, so ValidateBulkCopyOptions and the soft-delete formula check see the same value. I still need to look at the property declaration itself, the other files that reference SkipAudit, and any tests or public consumers. I also need to decide whether the old name must survive as an alias for compatibility.

Tests should cover the following. Setting UseAudit true makes the renamed flag true, and the reverse also holds. With the flag on, AuditEntries2 is filled after delete, update, insert and merge. With KeepAuditEntries set and an existing list, new entries are appended rather than replacing it. With the flag off and no default columns, the command runs once and no audit entries appear. A delete with only default columns does not take the audit branch.